The hull girder ultimate strength pieces (017) read strakes under names that StrakeModel does not have today. Examples are an id under several spellings, a plate number, the curve radius, the horizontal position, sub-strakes, hard-corner EPPs, the strake type and the statutory thickness increase. As a result they cannot work against the section model. StrakeModel should answer to those names, and nothing new should go into its JSON output.

StrakeModel today holds its data in DataAttribute fields such as StrakeID, Radius, StartY and MemberType, and in lists such as SubStrake and EppList. The ultimate strength code instead asks for ID, Id, EID, PlateNumber, LowerSigma, PositionX, SubStrakes, GetHardCornerEPPs(), GetStrakeType(), IncreaseNetThicknessByStatuatoryReq and StrakeAssessmentInformation. I would rather add thin read-only aliases on the entity than rewrite every caller. The same is being done for EPPModel and SectionModel, so the entities present one consistent surface. Each alias simply forwards to the existing field. StrakeAssessmentInformation returns the strake itself, and LowerSigma maps to Radius, so a flat strake gives 0. Every forwarding property gets JsonIgnore so that serialized strakes keep their current shape. The exception is IncreaseNetThicknessByStatuatoryReq, which is real settable state with no backing field. Whether it should be serialized still needs a look.

There are some edge cases. GetStrakeType falls back to StrakeTypes.None when MemberType has no value. The id, radius and position aliases read .Value directly, so they follow whatever the underlying attribute holds. A test should check three things: a strake round-trips through JSON without the new alias keys, an unset MemberType gives None, and SubStrakes and GetHardCornerEPPs return the same list instances as SubStrake and EppList.